The planet generator editor shows no planet. Its background, editor panel and save/load handling work, but the area meant for a preview of the generated planet stays empty, so nobody can see what their rule changes do. The planet should be drawn as large as fits in the space the editor panel leaves free. It should be centred there, lit from the top left and slowly turning over time. It must use the whole view when the panel is hidden. The remembered background style and last file path should go through the application-level preferences rather than a bare `Preferences` reference.

Right now the editor reads and writes two preference keys, "PlanetEditorBackgroundStyle" and "PlanetGeneratorEditorDefaultPath", through an unqualified `Preferences`. It reads them at setup, writes the path in `Popped`, and writes the style when a background toggle is checked. The preview draw routine the editor expects does not exist, so nothing ever renders `_planet`. The other pieces changing alongside this file restore delegated render callbacks too, such as the spinner's `OnRender` behind a `WidgetDelegatedRenderer`. Both that callback and the planet one read `App.Clock.Time`. So I'll route the preference calls through `App.Preferences` and add a render callback with the same `(GraphicsManager, IntRect, Rect, Color)` signature. I still need to confirm where the callback gets registered for this editor. Probably a `WidgetDelegatedRenderer` in the other part of the partial class.

I'm choosing a delegated render callback over a dedicated planet widget sized by the layout. The callback matches the pattern the project already uses, and it lets me account for the editor window directly. The callback returns early when `_planet` is null, which can happen before the rules load or after a failed load. When `_editorWindow.SelfActive` is true, I subtract `_editorWindow.Width` from the area width and leave X alone. That assumes the panel sits on the right, which I should verify. The size is the smaller of width and height, so the planet stays round and fully visible. It is centred with `Rect.CenteredOn(area.Center, size, size)`.

Lighting is the normalized vector (-1, -1, 1), meaning top left and towards the viewer. Rotation comes from `App.Clock.Time`, and `colorScale` is passed through so GUI fades still apply. One edge case is a window narrower than the panel. The width and size would then go negative, and I need to check how `_planet.Draw` handles a negative rect, or clamp the size.

A test should confirm three things. First, nothing is drawn and nothing throws when `_planet` is null. Second, the rect passed to the planet shrinks by exactly the panel width when the panel is active and covers the full view when it is toggled off. Third, it stays square and centred. It should also check that both preference keys still round-trip through `App.Preferences` across a pop and a fresh editor.